The friend recommendation grid still uses the old recommendation type, while the friend manager and the add-friend window now expose and pass recommendations under the LANRARIA type. The grid therefore no longer lines up with them. It should accept and list recommendations using the type the manager actually provides.

Right now refreshWindow reads WCGFriendMgr.instance.recommandList into a List<WCGRecommand> and walks it with a WCGRecommand local. The manager's recommandList and its backing field are moving to List<LANRARIARecommand>, so that assignment no longer type-checks. The same goes for onAddRecommand and onRemoveRecommand. WCGGGUIWndAddFriend now casts _objs[0] as LANRARIARecommand before calling them, so their parameters have to take that type too. The fix is to swap the element type in these three places. The manager lookup through WCGSingleton<WCGFriendMgr> stays as it is, which matches how the app grid reaches the manager.

The null guard in onRemoveRecommand still matters. The add-friend window notes that a message argument of any other type reaches the grid as null, and the guard handles that. The item views probably hold recommendation data as well, so the item class likely needs the same type change. I still need to check that.